In the order entry view model, the values saved when an order is sent (quantity and price), and the scrip code passed to the rate up/down key handler, go through explicit numeric casts. In some places the same value is assigned without a cast, so the intent is unclear. A cast to int on the quantity could also silently cut a large value, which would then fail to match the order's response. These values should move with their declared types, consistently in every send path, with no narrowing casts left.

Today the add-order path stores `SentOrderQty = (int)objOrderModel.OriginalQty` and `SentOrderPrice = (long)objOrderModel.Price`. The other send path uses the same int cast on quantity but assigns `Price` with no cast. Because that second assignment compiles, the `(long)` on price is probably redundant. The `(int)` on quantity worries me more. A comment says these sent values exist so the order can be matched to its response. If `OriginalQty` is wider than int, or `SentOrderQty` is wider than what the cast gives it, a large quantity could be truncated and never match. The `(long)scripCode` passed to `CommonFunctions.RateKeyFunction` for the up and down keys looks like the same kind of leftover.

I plan to drop the casts and assign each value straight across, so both send paths read the same way. I prefer that to keeping the cast or adding a checked conversion. A checked conversion would only hide a type mismatch that should be fixed where the field or parameter is declared. Removing the int cast only compiles if `SentOrderQty` can hold `OriginalQty`'s type. So I still need to check the declaration of `SentOrderQty`, and anything that compares it against response fields, and widen them if needed. The same goes for the parameter type of `RateKeyFunction` against `scripCode`. In a sibling view model, `multiple * (long)mul` casts a value that is already long, so I will tidy that too.

A test should send an order with a quantity above the int range, if the model allows one. It should check that the stored sent quantity equals the original and that the response still matches the order. The rate up/down keys should give the same text as before for a normal scrip code.